Several test suites each make their own run folder by launching setup/setup.py, and each opens the SQLite database itself to run SQL. They do it in slightly different ways: some report the setup's stderr on failure, some do not, and the path is built differently. The Data tests should share one way of making a run folder and running SQL on it, the way the other suites do.

Today the Data tests' constructor builds the path to setup/setup.py from the base directory. It starts python3 with the folder and a --password argument, reads stderr to the end, waits, and asserts a zero exit code with the error text. It then opens a SqliteConnection on Database and creates the Items table. The Futures and Courier suites repeat nearly the same code. The Courier versions pass no password and do not redirect stderr, so a failed setup there shows only a bare exit code. The Futures version calls WaitForExit before reading stderr, which can hang if the script writes a lot to stderr. The Data version already reads stderr before waiting, so it is a good base for a shared helper in the Galnelin.Tests namespace, which the Courier tests already use.

The helper needs a null password to mean "leave --password off", so the Courier callers keep the setup's default. The SQL helper should bind values to @p0, @p1… and return the first column of the first row, as CourierRun.Sql already does. That also covers the Courier insert that binds a DateTime. Here I replace the setup block and the CREATE TABLE with the two calls, and drop the Diagnostics and Mono.Data.Sqlite usings. I should check that Database still points at Galnelin.db in Folder, since the helper builds that path itself. A test should confirm that the Items table exists after setup and that a failed setup shows its stderr in the assertion message.